When players move vertically, whether jumping or seen rising or falling as other players, the leg frame chosen is 15. That is the wrong frame, so the airborne legs are drawn incorrectly. Rising or falling players should show the proper air leg frame, consistently for the local player and for other players.

In this file, other players' legs are overridden by vertical movement. When bodypos.Y is at least relocate.Y + 1.0f, mylegs is set to 15. When it is at least 1.0f above, mylegs is 9. The jump code for the local player uses the same 15/9 pair. The intended air frame is probably 10, not 15, so 15 draws the wrong sprite. The fix is to use 10 in both places, and to correct the comment that names frame 15. Frame 9 and the 1.0f thresholds stay as they are.

I could add a shared constant for the air leg frame. But the rest of the leg code uses literal frame numbers, so I keep the literal change small and consistent. The local player's jump path, where jump_time > 5, needs the same edit. A test should jump and check that mylegs reaches 10 while the player is rising, then check the landing.